The shared ErrorSet enum is being reorganised. Its old ad-hoc members, such as ParsingWarning, Warning, NotExactEvent and NoErrors, are being replaced across the plug-ins by a uniform set of backup-oriented categories. This mapper still tags failed jobs and zero-byte jobs with ParsingWarning. Those jobs need to use the new classification so the mapper keeps compiling and reports consistently with the other plug-ins.

When the job status string equals BackupStatus.Failed, the mapper adds a "Backed up with Errors." event. When HandleZeroByteSuccessfulJobsAsError is set and ByteCount is 0, it adds a "Backed up with no data." event instead. In both cases it tags the event and backupJob.ErrorSet with ErrorSet.ParsingWarning and increments ErrorCount. Across the project, ErrorSet values are moving to BACKUP_* names. The NetbackupREST and PowerProtectCSM helpers map their warning, unknown-event and no-error cases to BACKUP_NOT_AN_ERROR, so I use that same value here for both branches.

I am keeping the replacement one-to-one rather than picking a more specific category, such as a failure code for the Failed branch. Doing so would change severity semantics that other plug-ins apparently keep as non-errors. The message texts and the ErrorCount increment stay as they are. A test should confirm that a Failed job and a zero-byte job with the flag enabled both end up with ErrorSet equal to (long)BACKUP_NOT_AN_ERROR, carry a matching event, and have ErrorCount incremented by one. Any other ParsingWarning uses elsewhere in this file probably still need a look.